The setup code uses shared helpers, such as the process runner and string extensions like IsNullOrWhiteSpace, from a local helper spot instead of the common Tornenix extension library and SQL CLR deployer package. That leaves duplicate code to maintain. Setup should build against the shared helpers and behave as it does today.

Today this setup step runs an external executable through ProcessHlpr.ExecuteWait inside Task.Run and captures stdout and stderr. It treats the step as failed unless the exit code is 0 and stderr is empty or whitespace, checked through the IsNullOrWhiteSpace extension. The setup classes in the DravaNia namespace and its Wizard classes probably rely on local copies of these helpers. I want them to come from shared code instead. So I am adding a using for Tornenix.Extensions to each file that calls string extensions. In this file I am also adding Vallarex.Dranotra.SqlClrDeployer and switching the call to ProcessHelper.ExecuteWait, which I expect to have the same signature and out parameters.

The local helper copies then need removing, or their calls will be ambiguous. Other callers of ProcessHlpr still need a look. A test should pin down that a zero exit code with text on stderr still fails the step, and that a clean run still succeeds.